The game tests repeat the same helpers in several test classes. These are the fast-clock frame runner, the shop's town lookup, the top sub-screen cast, and the loop that confirms screens until the game screen is back. The copies have already drifted apart. In this file, the dismiss loop presses fire a fixed number of times at the normal 20 fps wait. The other classes run the same idea at the fast clock, with a larger frame budget. I want one shared version of each helper that every game test uses, so that each behaves the same everywhere and is kept in one place.

In this test class, Midnight() calls its own Dismiss(). It then sets the FormManager target to 1000 fps by hand, sets Ints[4] to 23 and Ints[6] to 0, and runs RunUntil with a try/finally that puts the rate back to 20. Dismiss() itself presses "fire" through Key up to 40 times, stopping once Top is a GameForm, and then asserts the game screen is on top. Other test classes keep a private Play with the same 1000/20 wrapper, and between them they also keep their own Town, Sub and CloseAll. CloseAll presses FIRE every frame under Play until Top is a GameForm. So there are two styles of dismissal and several copies of the fps wrapper.

I am moving Play, Town, Sub and CloseAll into the shared GameTest base as protected members. The base needs a `using game;` for TMap. In the shared CloseAll I write the fire bit as 1 << 20, because FIRE is a constant in one subclass only. Each class then drops its own copies. Here, Midnight becomes CloseAll, the clock setup, and an assert on Play until the hour wraps to 0. Every call to Dismiss becomes a call to CloseAll, and Dismiss goes away.

I keep CloseAll, the frame-driven version, rather than Dismiss's 40-keypress loop. It runs at the fast clock with a frame budget of 3000 by default, so long chains of scenes, newsletters or the score screen are less likely to run out of presses. The finally block still restores 20 fps, so later Key-driven steps keep the usual pace. One thing needs checking: CloseAll presses fire on every frame, not once per keypress step. The assertions that come right after a dismissal, such as the report menu path, the title book and the high score matching edPoints_[10], should still land on the game screen in the same state. The existing tests exercise all of this, and they should pass unchanged.